Right now the player on the level map does not collide with objects on the other planes. Switching between 2D and 3D view makes no difference to this, and the player's collider never shrinks or returns to its normal size. The same collider-size call on the in-level Player does nothing either. The wanted behaviour is that in 3D the player collides with off-plane objects and in 2D it passes through them. Toggling collidability must take effect, and resetting the collider size must rebuild the player's collider, with zero meaning the normal size.

In PlayerLevelMap, the view-mode setter looks up the "Player" and "OffPlaneObjects" layer numbers and then does nothing with them. The collidability method does the same. ResetMeshColliderSize has an empty body. So the physics matrix is never touched and the collider mesh never changes. The fix is to call Physics.IgnoreLayerCollision between the two layers. It takes !_viewMode3D in the setter and !collidable in the method, so 3D means colliding and 2D means ignoring. I am using the layer matrix rather than toggling colliders on every off-plane object, because the layers already exist for this and it is one global switch.

For the size reset, I rebuild meshCollider.sharedMesh from roundedBoxMesh.CreateRoundedBoxMesh(boxSize, 0f, 0f). A boxSize of 0 falls back to roundedBoxMesh.boxNormalSize. Player has the same empty method and gets the same body. IgnoreLayerCollision is global, so the last caller wins; whoever calls the setter and the collidability method in what order still needs a look. A test should check the collision state after switching view modes, and check that a call with no argument gives the normal size.